When a rounding difference goes to the passive discount account (ContoAbbuoniPassivo), the accounting row asks for cost-centre and job analytic movements whenever the account parameters enable them. This happens even if the journal entry itself has cost-centre or job generation turned off. The row should respect the entry's own settings, so that unwanted analytic movements are not produced.

Right now, in the branch that posts the rounding amount to ContoAbbuoniPassivo, GeneraMovimentoAnaliticoCDC and GeneraMovimentoAnaliticoCom on primaNotaRigaContabile are copied straight from ContoAbbuoniPassivoGeneraCdc and ContoAbbuoniPassivoGeneraCom in parametriAziendaConti. The account-level setting alone decides. The primaNota header also carries GeneraMovimentoCentroDiCosto and GeneraMovimentoCommessa. When those are false, the row can still ask for analytic movements, and that is inconsistent.

The fix is to AND each account flag with the matching header flag. Analytics are then generated only when both the account and the entry allow it. I keep the account parameter as the primary source and don't replace it, because an account that doesn't generate CDC should stay that way. The other branch of the if, probably the active discount account, likely needs the same treatment; I'll check it. A test should cover all four flag combinations for both CDC and Com.